The end-game test about a full high score table mixes two concerns. It restarts the engine, builds the high score menu and reads its rows, so a failure does not show whether the saved data or the display is wrong. I want this test to check only the stored outcome: when the list is already full, the new score takes the worst entry's place, and every other name and score stays where it was.

After the game is played to the end and next is clicked, the test keeps `EngineHost.PersistentDataPath` and calls `EngineHost.Reset()`. It then turns on `AutoWire`, creates a `HighScoreMenuController`, gives its `scoreGrid` 30 `InfectionSpreadRow` children, sorts the grid alphabetically and runs a frame. Finally it checks four rows: the first holds "Test Plague", the disease score and "1"; rows 1 and 25 hold "Old 25" and "Old 1"; row 26 is blank. That tests the replacement rule, the sorting and the row layout all at once. It also depends on the grid's child order and on the restart, which makes it fragile. The interesting rule is what happens to the saved "hsn" and "hss" lists when they are full, so I want the assertion to sit there.

I will rename the test to state that rule. After the click, I set the first entry of the local `names` copy to "Test Plague" and the first entry of the local `scores` copy to `disease.GetScore()`. Then I compare both whole lists with `ES2.LoadList<string>("hsn")` and `ES2.LoadList<int>("hss")`. Comparing whole lists pins down the slot used, the length and the order: an added, dropped or shifted entry fails. Index 0 as the worst place probably follows from how the setup fills the lists, so I should check that before relying on it. I also need to look at whether some other test still covers reading the table in the menu.